The market watch's right-click menu has no way to open a symbol's statistics or its market depth, so a trader has to go elsewhere to see either for the row they are on. Add both to that menu so they act on the selected symbol. Statistics should fill the historical grid and chart as it does today, and market depth should show the selected symbol's depth on the dashboard. Tests should drive these through the menu itself, as a user would.

Today the statistics test selects TEL and then invokes the form's handler statisticsToolStripMenuItem_Click by reflection through Call. Nothing in the market watch context menu, mwContextMenu, exposes statistics or market depth, so that test proves the handler works but not that a user can reach it. I'm adding two items to mwContextMenu, named statisticsToolStripMenuItem and marketDepthToolStripMenuItem, wired to the existing statisticsToolStripMenuItem_Click and marketDepthToolStripMenuItem_Click handlers. They sit after goToToolStripMenuItem and before the separator. Reusing the handlers keeps behaviour identical to the other entry points, and I don't need a second code path.

In the tests I'll add a small helper that looks up an item by name in mwContextMenu's Items. The statistics test will then click the real item with PerformClick instead of calling the method, which also checks that the item is wired to the handler. A new test selects TEL, clicks the market depth item, and waits until DepthPriceGrid's DataSource is the MarketDepthPrice of form.MarketDepthHash["TEL"]. That pins both that the right symbol's depth is bound and that it reaches the dashboard grid. It then checks the first row's BidPrice reads "25.05", which probably depends on the seeded TEL depth and needs a look if that data changes. Looking items up by name means both items must carry those exact names.